The business-layer classes in GSTBLL, such as the GSTIN status class, each sit in one sealed-off file. Every data call in them is written with full namespace prefixes like GSTUtility.bll_UtilFunction and GSTDALC.GST_GSTINStatus_DALC. That makes the methods noisy to read, and any extra members for a class have to go into that one file. I want these classes open to being split across several source files, and their call sites written with plain type names. Behaviour, connection handling and error handling must stay exactly as they are.

Today GST_GSTINStatus_BLL is an ordinary class deriving from bll_UtilFunction. Each public method follows the same shape. Inside a try it optionally serializes a list with SerializeObjectToBytes, calls SetClientConnectionState with remoteClient and ClientDBName, and calls a static method on GST_GSTINStatus_DALC. That DALC method is one of Insert_GST_GSTINStatus, GetGST_GSTINStatus, GetGST_FilingStatus, GetGST_FilingStatusDeatils, GetGST_GSTINStatusByGSTIN, GstBLL_GetDataSearchBulk or DeleteSearchData. The method then disposes the client through WebRefManager.DisposeWebRef, with SocketException and other failures handled in the catch blocks. Every one of those type references is written fully qualified, even bll_UtilFunction, which the class already names unqualified in its own base-class list.

I want two things. First, marking the class partial lets further members live in separate files without touching this one. With only one part it compiles to the same type, so nothing changes for callers. Second, I want to drop the GSTUtility. and GSTDALC. prefixes so the method bodies read as plain calls. I'm not reshaping the methods into a shared helper, even though the repeated connect, call and dispose pattern invites one. That would change control flow and exception paths, which is more than this step should risk. The same edit goes into the sibling BLL classes, such as GSTR7AMD, GetAll2ASingleClick, Filingdate3B and FileToken, so they stay consistent.

For bll_UtilFunction I keep the class-name qualifier rather than calling the statics bare. It is the base class, so a bare SetClientConnectionState would also bind. But spelling out bll_UtilFunction keeps it obvious these are static utility calls and not instance members. The base-class list already resolves that name, so that part is settled.

The GSTDALC types are the real risk. GST_GSTINStatus_DALC and WebRefManager only resolve unqualified if the file has a using directive for GSTDALC. I still need to check the top of this file and each sibling, and add the directive where it is missing. The subtler edge case is shadowing. If the GSTBLL namespace, or any other imported namespace, also defines a type called WebRefManager or one of the DALC names, the unqualified name would quietly bind to the wrong type, or become ambiguous. I need to search for duplicate type names before trusting the compiler's success.

Other partial parts need a look too. If any other file later declares a part of GST_GSTINStatus_BLL, it must agree on accessibility and must not name a conflicting base class. It also must not redeclare fields like msgRes. The argument expressions stay identical, including RemoveDuplicatesAndConvertToString(Gstin) in the filing-status details call and the ConvertDatatableToDataSet wrap around the bulk search result. The catch blocks are untouched.

As for verification, there is no new behaviour to test. What matters is that the solution builds cleanly across all the touched BLL files, with no new ambiguity warnings. A test, or a quick reflection check, should confirm each method still calls the same GSTDALC method and still disposes the remote client afterward. Existing tests over these BLL methods, if there are any, should pass unchanged.